The ground monster code casts the result of Random.Range(0, 4) to int before dividing by 3f. The integer overload already returns an int, so the cast is just noise. It should go, leaving the idle and attack blend values unchanged: 0, 1/3, 2/3 or 1.

In LostJungle_Monster_Ground the idle branch sets "_idleType" and the attack branch sets "_attackType". Both use (int)Random.Range(0, 4) / 3f. Because both arguments are int literals, the integer overload is chosen. It already returns an int in the range 0 to 3, so the cast changes nothing. Dividing by 3f still promotes to float and gives 0, 1/3, 2/3 or 1, as the comments say. The cast reads as if it were needed to truncate a float, which it is not. Dropping it keeps the behaviour and removes that misleading hint.

The tempting mistake is to go the other way and write Random.Range(0f, 4f). That would make the blend continuous and break the four-step blends the comments describe, so I keep the int arguments. The same redundant cleanup likely applies elsewhere: the spawn-index cast in the monster wave, the GameObject casts on Instantiate and transform.Find, and the magic -1 for sleepTimeout, which is best replaced with SleepTimeout.NeverSleep. A test would only need to check that the blend values stay in that four-value set.